The front, rear, left, right and balance sliders on the static VR platform do not change the reported centre of pressure. Moving them leaves the real CoP where it was. Both the raw and the smoothed CoP should follow the sensitivity factors. Each directional offset should be scaled by its factor, and balance should shift how much weight the left plate carries against the right. Users tune sensitivity through these sliders, so today they have no effect.

The update step builds `_rawCoP` from the plates' raw CoP and total weights, and `_smoothedCoP` from the smoothed CoP and weights. Both go straight through `_platformModelSettings.ComputeCoP`, so the factors stored by `Factors(SensitiveFactors)` are never used. That explains why the sliders do nothing. The platform class now has an internal `ComputeCoP` wrapper. It weights the left plate by 1 − Balance and the right plate by Balance, so 0.5 keeps the measured share. It then scales x by Left when x is below 0 and by Right otherwise, and y by Rear when y is below 0 and by Front otherwise. I will route both calls through that wrapper instead of the settings one. Raw and smoothed then stay consistent, and the factor logic lives in one place rather than being copied into each call site. The smoothed path still reads weights through `GetLeftPlatform`/`GetRightPlatform`, as before.

One edge case: a coordinate of exactly zero takes the Right or Front factor, which changes nothing because it stays zero. A test should load both plates toward the rear and check that the rear factor halves y. It should then set the left factor and a 0.75 balance and check the new x value.